The lookup that checks whether a record with given region, affiliation, school-category and school codes exists across the yearly tables builds table names directly from the year argument. A missing or non-numeric year should make the check report false instead of producing a malformed query.

Right now the method runs EscapeSql over sDQDM, sLSGXDM, sXXLBDM and sXXDM, but sYear goes straight into the table names T_JB1_1_, T_JB2_1_ and T_JB3_1_ with no check at all. Quote escaping would not help there anyway, because the year is part of an identifier, not a quoted value. An empty or null year gives a table name with nothing after the trailing underscore, and any other characters change the shape of the whole UNION statement. The method already returns a bool, so returning false early for bad input fits the existing contract and avoids hitting the database at all.

I would rather check that every character is a digit than try to escape the year. A char-range test against '0' and '9' is stricter than char.IsDigit, which also accepts non-ASCII digits. I am not checking length or a plausible range; a numeric year that has no table would still fail at the query, as it probably does today. Tests should cover null, an empty string, a year with letters or spaces, and a valid year that still reaches the query.